The logging options code is harder to read and maintain than it needs to be. SetInitialLogDays resets the retention to a bare 7 instead of the named default, so the two can drift apart, and its doc comment warns to change both together. One variable called `days` is reused to hold the on/off flags for logging. Other names are cryptic, such as `field2`, `val2` and `dInfo2`, and there are stray `using` lines in the same area. I want clearer names and one source for the default, with no change in behaviour.

SetInitialLogDays starts by setting `_logDays = 7`. It then reads the options file if there is one: it parses the retention value and passes it to SetLogDays, and after that reads the debug and info flags. The constant `defaultLogDays` is also 7, and its doc comment says SetInitialLogDays resets to 7 directly, so the two must be changed together. A comment that asks people to keep two literals in step is really asking for them to become one. Using `defaultLogDays` for the reset removes the need for that warning, and the comment can just say the method resets to the default before reading the file.

In the same method a string local named `days` holds the retention text first. It is then reused for the upper-cased debug flag and again for the info flag. A reader who sees `days == "FALSE"` has to stop and work out what is happening. The variable is just the raw value read for whichever key is being checked, so I will call it `value`. I am keeping one reused local rather than three separate ones because the shape of the method stays the same and the change stays small. The comparisons do not change: "0", "FALSE", "F", "NO", checked after ToUpper, and an empty string still turns logging on.

In GetValueFromFile the row is split on the first "=" into `field2` and `val2`. These sit next to the method's own `field` parameter and its result `val`, so the suffix "2" tells the reader nothing. I will use `rowField` and `rowValue` to show that they come from the current line and not from the caller's key. The logic does not change: both parts are trimmed, the match ignores case through ToUpper, the first match wins and breaks out of the loop, and the `split > 0 && split < row.Length - 1` guard stays as it is. In the method that collects today's log files, `dInfo2` becomes `todaysFolderInfo`, which matches `TodaysFolder`, the variable it is built from. It still throws from GetDirectories if today's date folder does not exist, and I am not changing that here.

The same cleanup fits the nearby files. In LoggingMediator's calling-assembly lookup, `ass` becomes `callingAssembly` and `tstName` becomes `name`. Several files in the `GARVAREN.Common.Logging` namespace have `using GARVAREN.Common` or `using GARVAREN.Common.Logging` lines that are redundant because they are inside that namespace, so I will remove them. The region label on the base interface will be updated too. Each of these files should still build, which is the main thing to check after removing the usings.

None of these renames changes what the code does, so the risk is low. Still, SetInitialLogDays depends on the order in which one variable is reassigned, and a rename slip there could make one flag read the wrong key. I need to make sure each `GetValueFromFile` call still passes `logDaysOpt`, `debugOptOn` and `infoOptOn` in that order.

Tests should pin down the current behaviour, so any later refactor that changes it is caught. With no options file, or with a missing, empty or non-numeric days value, retention should be 7. An out-of-range number should also leave it at 7. Each of 0, false, F and no, in any case, should turn off its level, and a missing key should turn it on. For GetValueFromFile, the first of two duplicate keys should win, and a value that contains "=" should be returned whole.